Several methods in game code under the BELROREN namespace cannot be hotfixed from Lua. Their signatures have no matching hotfix delegate. This covers methods returning CoupleInfo, a list of ConfessInfo, MEDIA_TYPE or GAMEMODE, and methods taking ints, a string, MEDIA_TYPE or RANK_TYPE. xLua finds no delegate that fits, so patching these methods fails. Every such signature should have a registered delegate so these methods can be patched in live builds.

xLua matches a hotfix delegate to a patched method by signature. The doc comment in this file says that a changed parameter list or return type means the patch no longer fits. Each delegate takes a LuaTable first, standing for the instance, followed by the method's own parameters. The BELROREN methods that are now marked for hotfix include return types CoupleInfo, List<ConfessInfo>, MEDIA_TYPE and GAMEMODE, plus parameter shapes such as (int), (int, int), (MEDIA_TYPE), (RANK_TYPE) and (int, int, string, int). Those shapes have no delegate with the HotfixDelegateAttribute, so the lookup finds nothing for them.

I'll declare one attributed delegate per missing signature, following the __Gen_Hotfix_Delegate naming the file already uses. I'd rather add exact-typed delegates than have these methods fall back to some general object-typed form, because the match is by signature and an exact type keeps the enum and list returns precise. GAMEMODE returning from a LuaTable-only delegate shows up twice, as 1015 and 1049. That is probably two generated entries for the same shape, and it is unclear whether the duplicate causes ambiguity; I should check how the matcher picks between them. Other generated files, such as the hotfix call sites, probably need to change along with this. A test should hotfix one method of each signature from Lua and assert that the Lua function runs and its return value comes back with the right type.